The XML doc comments on EscritorDocx, the class that writes .docx files from sections and paragraphs, are in Portuguese. The other documentation the team maintains is in English, so these comments stand out, and contributors who don't read Portuguese can't easily tell what each member expects. That matters most for the units: measures come in points while the package uses twips, half points and EMU. The summaries on the class, Titulo, NovaSecao, Paragrafo, TextoXml, ImagemAncorada and Salvar should be in English. They should say exactly what they say today, and behaviour must not change.

The writer is documented in Portuguese today. The class summary says it writes WordprocessingML from sections and ParagrafoDocx, and that measures arrive in points while the package uses twips (1/20 pt), half points and EMU. The member summaries cover the rest. Titulo ends up in dc:title. NovaSecao starts a new page with a size and margins given in points. Paragrafo takes an optional id returned by ImagemAncorada and anchors that image in the paragraph. TextoXml drops control characters and lone surrogates that XML 1.0 can't hold. ImagemAncorada places image bytes in points from the top left corner, can put the image behind the text, and returns a relationship id. Salvar writes content types, relationships, document, styles, core properties and media.

The only need is language consistency. Nothing in the code is wrong. The identifiers themselves are Portuguese: Titulo, NovaSecao, Paragrafo, ImagemAncorada, Salvar, and parameters such as extensao, atras, largura and mSup. I could rename them too, but that would break every caller and change nothing about behaviour. So I keep all names as they are and translate only the prose. The summaries still point at those names through see cref and paramref, which keeps them tied to the real symbols.

Getting the meaning exactly right matters more than smooth wording. The units claim must stay precise: twips as 1/20 pt, half points, and EMU. The helper Emu multiplies by 12700, which matches the point-to-EMU factor, so saying "points" in the comments stays true. For TextoXml I describe what it drops rather than what it keeps. That matches the method building a StringBuilder and skipping some characters, and I won't claim the exact ranges it accepts. For ImagemAncorada I keep both facts: the returned id is a relationship id, and it is meant to go to Paragrafo. I also keep that the origin is the top left corner and that the atras flag puts the image behind the text. For Paragrafo I keep that the id comes from ImagemAncorada, so readers know the two calls are linked.

A few small choices in wording. "Core properties" is the usual name for the package part that holds dc:title, so I use it in both the Titulo and Salvar summaries. I translate "nova página" as "a new page" in brackets after "section", so it stays clear that every section starts a page.

Nothing else in the file needs to change. The namespaces, the Tw and Emu helpers, and the XML that gets built all stay the same. Other files may have Portuguese comments too. That's worth a look later, but it isn't part of this work. cref targets must still resolve. I'll keep Paragrafo and ImagemAncorada as cref targets exactly as they are now, so the doc build doesn't gain new warnings.

No test can check comment wording. The right check is that behaviour stays the same: an existing round-trip test should still produce the same package. That means the same twip and EMU values, the same relationship ids, and text with control characters removed. A clean build with XML doc generation turned on shows that the cref and paramref references still resolve.